Layer names with accented characters, such as "Épave Nord", need to come through unchanged when a DXF drawing is decoded from a string. Nothing pins this down today, so a parser change could quietly corrupt names that users see in their drawings.

The existing tests decode small DXF snippets and check entity types and coordinates, for example a line's Y2 of 4.0. None of them checks text values outside ASCII. Group code 8 carries the layer name, which ends up in Attributes.Layer. I want a test that proves an accented name with an inner space survives DecodeString exactly. I use DecodeString on an in-memory string rather than a file on purpose. That keeps code page and byte decoding out of the question, so a failure can only come from the tokenizing and value handling in the parser.

The input is a minimal ENTITIES section with one LINE, joined with "\n". Assert.Single checks that exactly one entity comes out, and that a multi-byte character does not throw off the group-code and value pairing. The inner space also checks that any trimming affects only the ends of the value. No production code changes with this. I probably expect the test to pass now. If it fails, the fix belongs in the parser, not in the test.